On the second level's screen, the drag and cross-off mode buttons light up the wrong way. Choosing drag highlights the cross-off button, and choosing cross-off highlights the drag button. After a failed ordering attempt, both buttons are left looking pressed even though neither mode is active. Each button should show pressed only when its own mode is on.

Right now `checkButtons` sets `BotonArrastrar`'s sprite from the `tachar` flag and `BotonTachar`'s sprite from `arrastrar`. Each button therefore mirrors the other mode. In the failed-attempt branch, which decrements `intentosOrdenar`, both flags are cleared, yet both buttons get `SpritePresionado`. The result is a screen that says both modes are active when none is. The fix is to key each button to its own flag and to set both sprites to `SpriteNoPresionado` in that reset, so the visuals match the cleared flags. I could instead call `checkButtons()` after clearing the flags. But fixing the explicit assignments keeps the branch self-contained, and it matches the sibling managers for levels 1 and 3, which have the same swapped pattern and need the same correction.

A test should cover three things. Turning on drag should mark only the drag button pressed. Turning on cross-off should mark only the cross-off button. After a wrong ordering that uses up an attempt, both buttons should show the unpressed sprite.